The bullet-camera shot has several faults. Time keeps speeding up past normal speed if the flight runs long. The bullet's Back and Center parts pile up duplicate physics components every frame after they detach. If the target enemy is destroyed mid-flight, the main camera never comes back. Slow motion can also end up wrong when it is toggled by key in a frame with no physics step. Each case should behave correctly and be covered by tests.

The bullet camera sets Time.timeScale to 0.15 on start, then on every step adds deltaTime over five with no ceiling. A flight that no head trigger ends therefore keeps accelerating past 1. I clamp with Mathf.Min to 1 rather than stopping the ramp some other way, because that keeps the existing curve. The detach checks only test timer >= 0.1 and >= 0.3, so once passed they add a Rigidbody and a BoxCollider to Back and Center on every later call. Checking that the part is still parented is enough to make the detach happen once without a separate flag. When Enemy becomes null the camera object destroys itself but never reactivates MainCamera, which leaves the player with no view, so MainCamera.SetActive(true) goes next to the Destroy.

The tests should pin each of these. After the first kill, Back should hold exactly one BoxCollider and Center exactly one Rigidbody. After destroying Enemy1 mid-flight, MainCamera should be shown again. For the cap, I untag Enemy1Head so the flight cannot end on a headshot, wait 10, and expect timeScale to be exactly 1. The slow-mo test should press F again after an odd wait, so the press probably lands in a frame without a physics step, and then expect the 0.25 scale to hold. The slow-mo toggle code probably needs a look for that case.